When an FTP upload fails verification after the transfer, the failure goes unnoticed: the file counts as a success, no error message is reported and the error count stays the same. Verification failures should be reported as upload errors, so that corrupted or incomplete uploads are caught.

Both upload paths call client.UploadFile with FtpVerify.OnlyVerify. As I understand FluentFTP, that option checks the remote file after the transfer, but a mismatch only shows up as the method's return status and raises no exception. The directory upload ignores the return value. It relies on its catch block to increment _CountError and to call actionMessage with UploadErrorMessage, so a failed verification never reaches that block. The single-file upload also discards the return value. A bad upload therefore looks like a good one.

Checking the returned FtpStatus at each call would also work. Adding FtpVerify.Throw is simpler, though, because both paths already expect exceptions for failures. A verification failure then goes through the same error count and messaging as any other upload error. The single-file path needs a look at what surrounds it, to see how the exception reaches the caller and whether Disconnect is still reached. A test should fake a verification mismatch and check that _CountError goes up and an error message is sent.